The profile-drawing code is built against the Teigha host API. It has to target AutoCAD's own .NET API instead. The casing hatch on the route's pipe drawing must keep its ANSI35 pattern, layer and scale once the code runs under AutoCAD rather than the other host.

Today this file imports Teigha.DatabaseServices, and it hatches the closed 2D polyline for the casing on layer _PSM_TRASSA_OBOYMA by calling acad_function_outprofil.acadnet_AddHathToImg. It passes the image, the ANSI35 pattern, the layer, colour 0, a scale of 0.25 and angle 0. The other profile files are moving to Autodesk.AutoCAD namespaces. They are also replacing acadnet_AddHathToImg with psm_out.acadnet_CreateImage_Hatch_obj, so this call site has to follow. Otherwise it would depend on the old helper, which is probably tied to the Teigha build.

I switch the import to Autodesk.AutoCAD.DatabaseServices, which LineWeight.LineWeight030 now resolves from. I then call psm_out.acadnet_CreateImage_Hatch_obj. Its argument order differs: pattern and layer come first, then the image, colour, scale and angle. I have to reorder the arguments carefully so that 0.25 and 0.0 don't get swapped. The hatch image is then added to ents as before. A test should check that the casing still gets an ANSI35 hatch at scale 0.25 on _PSM_TRASSA_OBOYMA. The new helper's behaviour for non-closed or degenerate outlines still needs a look.